Several routines in the recruiting service hold intermediate values in locals with meaningless names like num, num3, flag, flag2, list2, value, source5 and enumerable. Anyone tuning how recruiting points, interest, commitments, ranks and star ratings are worked out has to trace every use to learn what a variable means, and the nearby comments end up describing "num" instead of the quantity itself. I'd like these locals to have names that say what they hold. Nothing the game does should change: the same points, the same signings, the same news and mail text.

The recruiting service already has helpful comments, but the locals they describe have meaningless names. In the weekly pass, flag2 records whether a scout report is full. That is true when SctPts equals ScoutReport.FullReportPoints, or when SctPts plus PointsUsed is over 19. num3 is the Persistence divisor, and it is forced to 1.0 when Persistence is 0. flag marks the final week before SignRecruitsAndPublishNews runs. In the signing routine, list2 holds the eligible unsigned recruits and value holds the week label used in headlines. In the commit routine, num is the summed RctPts across offers, flag says whether the player has committed, and enumerable holds the offers sorted by points. The scoring helpers do the same thing with num through num6, num0, num2 through num4, and another list2.

Each of these is a plain rename to a name that describes the value: reportFull, persistenceDivisor, finalWeek, eligibleRecruits, weekLabel, bestUnsigned, allProspects, totalPoints, committed, byPoints, scholarshipOffers, the six factor names in CalculateRecruitingModifier, teamRank, halfPersistence, notBetterCount, rosterCount, targetCount, extraCost, factor, byRank, fiveStarCutoff, offeredCount, youngCount and total. I could also pull the repeated persistence-divisor expression into a helper, or give the literal 19 a name. Both would change the structure of the code, and the aim here is only to make it readable without touching behaviour. So I keep every expression, ordering and call exactly as it is. That includes the standalone AppUtilities.jhb(0.0, totalPoints) call whose result is thrown away. Its purpose is unclear, and it has to stay because it may have side effects. I also leave the remaining num2 locals in the interest and signing code alone for now.

A few spots need care. The week label is assigned near the top of the news block and read again much further down, when the message Subject is formatted. Both uses have to become weekLabel. The persistence divisor is declared twice, in two sibling blocks, so both declarations and both divisions change. GetConferenceMarketFactor assigns its local, may reassign it after Conference.UpdateConfPrestige, then multiplies it and returns it, and every one of those occurrences has to move together. The comment in the commit loop names num directly, so it should now say totalPoints.

C# does not let a local shadow one in an enclosing scope. So each new name must be checked against the other locals and lambda parameters in its method. finalWeek sits at method level above loops that declare their own locals. committed and byPoints live alongside current2 and the lambda parameters s and r. total and factor are generic enough to be worth checking. The compiler will catch a clash, but I would rather pick names that avoid one.

Nothing outside this file references these locals, so no other file should need to change. Public method signatures such as CalculateRecruitingModifier, GetTeamRankBonus, GetPositionDepthFactor, GetConferenceMarketFactor and GetPositionNeedMultiplier stay the same. The progress reporting in the signing loop still divides 100.0 by the eligible count, and the news text still draws from the same string table entries.

Since the behaviour must not change, tests should pin down outputs rather than names. For fixed team and recruit fixtures, the factor helpers and CalculateRecruitingModifier should return the same values as before, including the case where Persistence is 0. GetPositionNeedMultiplier should return 1.2, 0.8, 0.9 or 1.0 at the same boundaries. A signing run should produce the same commitments, headline and subject text, as long as the AppUtilities.jha/jhb results can be held fixed. Otherwise, a clean build plus the existing suite is the main guard.